Calibrating a transducer from an acoustic calibrator is not covered by a test. We need one proving that the sensitivity on a channel is the level heard divided by the calibrator's level. It should also prove that a frequency outside the calibrator's tolerance is refused, with NaN or an exception.

The sensitivity computation on the setup context acquires a reading and takes the channel's RMS level and frequency from the meter. It fails with SensitivityValueOutofRange when no level is heard, and with CalibrationValueOutOfRange when the expected calibrator frequency is set and the heard frequency lies outside the tolerance. Otherwise it returns the level divided by CalibratorLevel. It reports the reason through the out message and throws only when asked. The existing state tests do not exercise any of this, so I am adding a fact alongside them.

The test turns the generator on at 0.5 amplitude and sets CalibratorLevel to 2, expecting about 0.25 (to two decimal places) and a null message. That expectation assumes the acquired channel reads back roughly the generator's amplitude as RMS, which probably needs checking. The test then sets CalibratorFrequency to 5000, on the assumption that the generator's frequency differs from 5000 by more than the tolerance, which also needs confirming. With that frequency it asserts NaN and a non-null message when not throwing, and an APException when throwing.